The small reference-book tools that DialogCreatorRPath creates are empty windows. The calculation-version changer, the "codifier from resources" dialog and the code-operation dialog only keep the values they are handed, in plain properties. When one opens, the user sees no fields and has no way to enter a version, the machine and material reference-book names, the prefixes, or the price-code/code/name/full-name choices, and no way to confirm. Each tool should show its values in editable text and check boxes with an OK button, and the callers should read back whatever the user entered.

Today RascVersChanger, CreateCodifFromRes and CodeOperationDia derive straight from Form and implement their interfaces with auto-properties. textBox1, Mex_spr_name, Mat_Spr_Name, AddPrefix, DelPrefix, Insert_Prices_Codes, Code, the explicit ICodeOperationDialog.Name and FullName all just store a value. No control is created, so a shown dialog is blank, and a caller that sets a value and reads it back gets the same value with no chance for the user to change it. The header comment calls them plain forms that keep what they are given, which is exactly the problem.

I want the interface properties to become views onto controls. Each getter and setter should read or write a TextBox.Text or CheckBox.Checked. That keeps the interface contract unchanged: a caller that presets a value before showing the dialog sees it in the box, and what the user types comes back through the same property. I can leave the list-based changer above these alone, because it already wraps a real control.

All three tools share the same layout: captioned text boxes and check boxes stacked vertically, with OK at the bottom. So I'll put that in a small base class, ToolForm. It holds a top-down FlowLayoutPanel and an OK button with DialogResult.OK that is also the AcceptButton, so Enter confirms. It offers protected AddText and AddCheck helpers, and each dialog builds its controls in its constructor and keeps them in readonly fields. Giving each form its own designer-style layout would mean three near-identical blocks of setup code. The base class also keeps these tools consistent with the reference-book windows, which in this same round get text boxes and an OK button.

The main edge is the explicit ICodeOperationDialog.Name. Form already has a string Name, so the check-box-backed bool must stay reachable only through the interface. I keep the explicit implementation and only point it at the "Наименование" check box. I also need the fields assigned before any property can be touched. Since the setters dereference the controls, the constructors must create them first, and the readonly fields set in the constructor guarantee that. Null strings assigned to Text become empty, which is acceptable here.

Nothing outside this file should need to change, since the interfaces and class names stay the same. I should still look at the DialogCreatorRPath callers to confirm they show the dialogs modally and check the result against DialogResult.OK. The header comment should also be rewritten to say the tools show their values in fields the user fills and confirms with OK.

A test should create each dialog through the factory and set each interface property. It should then find the matching control and confirm it shows the value, change the control, and read the new value back through the property, including Name via the interface cast. It should also check that the AcceptButton returns DialogResult.OK.